The test that plays from level one into level two stops once level two has loaded. It never checks that finishing level two through the in-game dev menu's WIN button records progress for that level. Extend it so that a win there is shown to store a score, which guards the second-level win path.

Today the test uses the dev menu to press "Go to Next Level (2)". It asserts that levelNames[0] becomes "LevelFiles/level2" and waits, for up to 300 steps, until a MatchLogic reports globalLevelIdx 1. Then it moves on to the logger setup. Nothing shows that playing or winning in that second level works, or that its progress is saved under the right key.

I want to grab the level-two MatchLogic and wait until its sectionController's current section has TrainControlEnabled. Pressing WIN before the section is live could be ignored or could race with setup. That wait has no assert wrapped around it, so a timeout there only shows up later as a failing score check. After that I reopen the in-game dev menu with InGameDevMenu and Show(true), press "WIN", and assert that GetLevelProgressData for GetLevelProgressKey(1) ends up with a score above 1. Using index 1 pins the score to the second level, not the first.